Test names and doc comments across the game test suite carry J-number prefixes such as J19 and J20. These labels mean nothing to a reader and clutter the test output. Names should describe behaviour alone, so the suite stays readable and doesn't depend on an outside numbering scheme.

In AscendedTests, the class summary begins with "J19 Soul Mage and J20 Spellslinger". Two facts carry the same tags: J19_SoulbindTradesHealthAndStaminaForManaPoints and J20_QuickDrawShotCostsManaSpendsTheBulletAndReloads. Other tests in the class already have plain descriptive names. The prefixes probably point to some old checklist, and nothing in the code says what they mean. Each name already describes its behaviour without the prefix, so I only drop the "J19_" or "J20_" part and keep the rest of the name exactly. I also drop the labels from the summary.

The same cleanup applies across the suite: LorewalkerTests, StartTests, TrainerTests and WhispererTests, including the "(J7, J8, J9)" note in the WhispererTests summary. I leave test bodies, attributes and InlineData alone. This is a pure rename, so no new test is needed. Afterwards I will search the project for any remaining "J<number>_" names or filters that point to the old names, such as scripts that select tests by name, which probably still need a look.